The log4net extension code that opens the log folder or log file no longer compiles. It still refers to UriStarter under Optima.Common.Helpers, but the class now lives directly in Optima.Common. The actions that open the folder and the log file need to build and work again.

Right now the file aliases UriStarter to Optima.Common.Helpers.UriStarter. The two open-folder and open-file methods create a UriStarter with a MockThreadInvoker and call Start on a path URI built by Helpers.UriStarter.GetPathUri. After the namespace reshuffle, UriStarter sits directly in Optima.Common. The alias and both partially qualified GetPathUri calls therefore point at a type that is no longer there.

I'm keeping the alias and only retargeting it to Optima.Common.UriStarter. This matters because the file still imports Optima.Common.Helpers, so a bare name could clash. Both call sites then use the alias for GetPathUri as well, instead of the stale Helpers. prefix, which keeps a single spelling of the type. Behaviour stays the same. The folder is opened through its URI, nothing happens when no file appender or directory is found, and the first file appender's File is still used. A quick check should confirm that GetPathUri still resolves for both a directory and a file path. Other files still referring to the old location probably need a look too.